Some SmartArt layouts render wrongly when they are converted. A node whose second child holds text shows the wrong paragraph, or fails when there is only one paragraph. Separately, one shape branch builds a custom path that never gets drawn. Both should render correctly.

When the code pulls in the second shape's data, it takes `currentNode.ChildNodes[1]`. It then checks `tempNode.TextBody.Paragraphs.Count > 0` but reads `Paragraphs[1]`. That index is wrong: if there is exactly one paragraph the read is out of range, and if there are more it picks the second paragraph instead of the first. The guard clearly means "use the first paragraph if any exist", and the else branch adds a fresh paragraph. So the right fix is to read index 0, which keeps it in line with the count check. The later assignment of `NodeId` to `shape.TextBody.Paragraphs[1]` still refers to the shape's own second paragraph, which is correct.

Further down, `list1` gets its `PathElements` filled, but it is never attached to the shape. As a result the geometry is silently dropped. Adding it to `shape.Path2DList` matches what the other branches probably do; I still need to check that this matches nearby code.

Tests should cover a second child node with exactly one paragraph, and confirm that the affected shape's path list is not empty.